The line that positions the robot-CPU slider inside the current tier is cluttered with explicit float casts. They make the arithmetic harder to read than the mapping it expresses. I want a plainer expression that produces exactly the same slider value as today.

Today `tierOffset` casts the bounds difference `_tierCPUBoundMax - _tierCPUBoundMin` and the CPU difference `_localCurrentRobotCPU - _tierCPUBoundMin` to float before dividing and multiplying. Both subtractions already happen in uint before the cast, as the existing comment says, so the casts only affect the type of the later division and multiplication. If `tierWidth` is a float, C# promotes each uint operand to float anyway. The division and multiplication then stay floating-point, and the casts do nothing. That rests on `tierWidth` really being a float. It is probably computed as one, but I still need to check its declaration, because if it were an integer type, dropping the casts would turn this into integer division and truncate the offset.

The edge cases stay as they are. If the CPU is below the tier's lower bound, the uint subtraction still wraps. If the bounds are equal, the division still gives a float result rather than throwing, so I keep the comment unchanged. A test should pin `sliderValue` for a CPU partway through a tier, and at each bound, and show it is identical before and after.